In the pattern list grid, the color preview column does not reliably show each row's pattern color. Sometimes it is blank or shows the default background, including when a row is selected. Each row's preview cell should always be painted in that row's stored PatternColor.

The CellFormatting handler for p_dgvPattern reads PatternColor from the bound DataRowView and turns it into a Color with ColorTranslator.FromWin32. It then writes BackColor and SelectionBackColor onto the cell's own Style. That is the wrong target during formatting. The grid paints from the CellStyle in the event args, which has already been resolved before the handler runs. So the first paint, and probably any paint after a rebind, uses the default colors instead of the pattern color.

The fix is to also set BackColor and SelectionBackColor on p_eaCellFormatting.CellStyle, so the current paint uses the color straight away. I keep the existing Style assignments, since removing them is not needed for this fix. Selected rows matter too, which is why both properties are set. A test should open the list and check that a preview cell's painted background matches its row's PatternColor, both selected and unselected.